The numeric keypad form does not lay out as intended. Its caption and info labels, the keypad and button grids, and the individual keypad buttons do not stretch to fill their grid cells. The form also does not reliably sit over the primary screen's working area, even though the constructor assigns that area to its bounds. The keypad should cover the working area and each element should fill the cell it is placed in, so that the on-screen keys are large and easy to hit. The info form and network panel share the same problem and need the same fix.

Right now the keypad form's constructor calls InitializeComponent and then sets Bounds to Screen.PrimaryScreen.WorkingArea. It leaves StartPosition at its default. In WinForms a non-manual start position usually lets the framework choose the location when the form is shown, so the assigned location can be overridden. Setting StartPosition to Manual before assigning Bounds makes that assignment stick. The same fix applies to InfoForm.

The sizing problem comes from the elements themselves. lblCaption, lblInfos, the keypad and buttons UIGridPanels, and every UIButton from NewButton are created without a Layout. Their default layout probably does not stretch within a grid cell. I could size each cell's content by hand, but the grids already divide the space, so stretching is the simpler fix. I'll add one static readonly ElementLayout named Fill with HAlignment.Stretch and VAlignment.Stretch, zero for the four values that look like margins, and 100 and 40, which look like a default width and height. Each of those elements will use Fill. I'm leaving txtValue alone for now. In UINetworkPanel the text boxes get their own stretch layout with small insets rather than Fill, which is probably why they are handled separately. I still need to check that ElementLayout is immutable, or at least not changed per element, because a single instance will be shared by many elements.

The other forms in Start.GUI that build elements this way need the same layout applied: InfoForm, UINetworkPanel, and probably others I should search for. A test, or at least a manual check, should confirm two things. After the keypad form is shown, its Location matches the working area's origin. Each keypad button's rendered size matches its grid cell rather than a fixed default.